PointRegistry's shared fallback point is named as if it were the model origin. Callers actually use it to mean "no point available": a missing connector location, a missing direction, or an unused hint to FindFace. That misleads readers. The name should say what the value means, everywhere it is used.

In this file, startPoint falls back to PointRegistry.OriginPoint when GetConnector finds no Connector for the side read from ResourceData. Separately, FindFace gets OriginPoint as its second argument next to the connector's point. Other places use it the same way: the traverse and bank direction vectors when no connector exists, hitPoint when FindNearest returns null, and location when FindConnection finds nothing. None of these mean "the origin". They mean "nothing here". So I want one name that reads as a placeholder, used everywhere, and not a second sentinel beside the old one.

I intend this as a naming change only. The underlying value should probably stay as it is, so FindFace lookups and direction comparisons such as IsCandidate behave the same. Every reference has to move, including files beyond this one, and a project-wide search is needed. Several comments still say "origin point" and deserve a look. A test should pin down that the no-connector fallback for startPoint and the FindFace results are unchanged.